When a batch is exported to DbArchive, its folder should move into the configured "exported" folder (BatchExportedToDbArchiveFolder) so the documents are kept. Today, if that path contains a dot anywhere, for example "Exported.Docs" or a parent directory with a dot in its name, the exporter deletes the batch instead of moving it. Users lose their exported documents without warning. A dot in an ordinary folder name should not change the outcome. Only a missing, empty or ".."-containing path should lead to purging.

In the DbArchiveExport code, two places decide whether to move an exported batch into the exported folder or to purge it. The first uses sPathDest, and the second uses sExportedDir together with doc.PathDocName_DL. Both treat a destination as unusable if it is empty, contains "..", contains ".", or does not exist. The single "." test is far too broad. It matches any dotted directory name and any dotted parent directory, so a perfectly valid folder causes the batch to be deleted. The existing test even encodes this: it expects the exported D1.DL only when the temp folder path has no dot. I am dropping only the bare "." test. The "..", empty and Directory.Exists guards still route bad paths to deletion. I am not trying to normalise paths or whitelist characters, because the ".." test already covers traversal-looking input and the rest needs no extra policy.

To pin this down, the test's exported folder becomes "Exported.Docs", both where it is created and where BatchExportedToDbArchiveFolder is set. That guarantees the dotted path is exercised on every machine, not just when the temp folder happens to contain a dot. The assertion becomes unconditional: both D1.DL and P1.TIF must exist under Exported.Docs/B1, and the file name is given as the failure message. The test still checks that the ExportTemp copy and the scanning batch are gone. The comment is updated to match.

In the same file, the external tool call reads standard error to the end and then standard output. If the tool fills the stdout pipe first, both sides can block. I am switching stdout to BeginOutputReadLine so it drains asynchronously while stderr is read. That should keep the tool from stalling while the test runs.